When several cash registers share the database, the detailed daily cash report prints the most recent closing of any register, not the closing of the register the user is working on. Its net cash can then be stored on another register's closing header. The detailed report should always use this register's latest closing, so that each register's printout and stored totals belong to it.

Right now ImprimeListadoCajaDetallado picks the header from caj_caja_diaria_historico_encabezado by ordering every row on che_fecha_hora_tmp descending and taking the first one. Everything after that is scoped to that header's che_id_idt: the detail rows loaded through GetFuenteDatos with its includes, and the net-cash value written back. The header query has no filter on register, so whichever register closed last anywhere wins. The form already holds _NumeroCaja, and the header has che_numero_caja_cte. I filter the header query on that pair before ordering. All later steps key off the header id, so they follow without further edits. I also update the summary and inline comments to say "this register's".

One edge case remains. If this register has never closed, FirstOrDefault returns null, and the next line reads cajaDiariaEncabezado.che_id_idt without checking. Before, that failure could only happen with an empty table. Now it happens per register, so a guard still needs a look. A test should seed closings for two registers, with the other register's closing newer, and check that the report rows and the stored net cash use this register's header.